The financial report writer only treats a run as a finished, written report when the output type is PDF. Runs with File or XLS output should also produce their full output, so users choosing those formats get a complete report instead of an unwritten one.

Right now, when the writer takes the financial parameters from vFinancialSC, it sets lbReportFinished only when REPORTOUTPUTTYPE equals ReportOutputType.PDF. That flag probably decides whether the writer actually emits content, as it does in several sibling report writers. So File and XLS runs are probably left with nothing written. The other settings taken from vFinancialSC stay as they are: lbPageSkip, IsPrintOldDosFormat and lbIsDos.

I will widen the condition so that it also accepts ReportOutputType.File and ReportOutputType.XLS. I will not drop the check or invert it. A run of any other type should still leave the flag false, and removing the check would change that behaviour. Several sibling writers get a similar widening, each by one output type of their own rather than two, so this keeps the code consistent. Which of the two new types the calling screen actually passes still needs a look. A test should confirm the flag is true for PDF, File and XLS, and false for an unrelated type such as CSV or Print.